When the screen closes, only some communication links are shut down. The DZ laser, the sensor PLC and the collision-prevention PLC are closed only if they are connected at that moment. A link that is down keeps retrying its connection in the background. Because of this, the program has to force its own exit after the window closes. Closing should stop every link, whether it is up or still retrying, so nothing reconnects afterwards. The same links should also be able to start again later.

The close block calls SocketClose on each port. That closes the socket, but the port's connect thread is left alone. SocketConn loops forever, retrying until it connects, and then starts a reader. A link that drops goes back into that loop. So a closed link can simply reconnect. The DZ, PLC and collision-PLC closes also depend on Common.bDzStat, bSbPlcStat and bCDPlcStat. Those flags only report whether the link is connected, not whether a thread is running. A link in the middle of retrying is never touched at all. Main works around this with Environment.Exit(0) after Application.Run. I'd rather fix the cause than keep a forced exit.

I'll add Stop to the port interface and implement it in both port classes. Stop sets a stopped flag, closes the socket (or the stream, then the client), aborts the connect thread and clears m_Connecting. It also clears m_isRunning so Start can run again. SocketConn then refuses to start, or stops looping, once the stopped flag is set, and Start clears the flag. The close block calls Stop on every link without the status checks. DY2, DZ2 and the load cell stay gated on their port numbers, because Load only opens them then. GzSs becomes unconditional, so I still need to confirm it always exists after Load. Stop on a link that never started just returns false. Once this works, the Environment.Exit in Main can go. The test should cover all nine links, including GySs, GySs2 and PlcCDSs. It should check that each stopped link stays closed after a drop and comes back after a restart, with bCDPlcStat up as well.